Saving a block from the schedule does not send the right value for the appointment time slot. The seventh parameter carries the appointment detail id a second time. Blocks should be saved with the schedule's slot length in minutes, so the server records them correctly when they are created and when they are edited.

Right now AddUpdateBlock builds its request with param7 and param8 both set to the URL-encoded appointment.ApptDetailId. So the server gets the detail id in the slot where it expects the time slot length. The block view does not know the slot length today. The schedule probably has it, and it has to reach the view, then the web call.

I'll add an int apptTimeSlot parameter to AddUpdateBlock and write it as param7 with ToString. It is a plain integer, so it needs no URL encoding. AddBlockView keeps the value in ApptTimeSlotMinutes, with 15 as the default. The constructor that takes an appointment sets that field from its apptTimeSlotMinutes argument, and the view passes it to the web call. The caller that opens the view for an existing appointment still needs a check that it supplies the real slot length.

While I'm in that view, I'll default a null notes entry to an empty string before the whitespace check. A test should save a block without notes and see the default "Blocked Time" title. It should then edit the same block and see the new notes saved under the same detail id.